The island camera ignores mouse and keyboard control, so it can't be moved from a desktop build. Camera height changes and the spot the idle path returns to also seem to mix local and world coordinates. Camera control should work on desktop and return to the right place.

Today Update in CameraLimits is empty, so the existing MouseKeyboard handler never runs and desktop input does nothing. I'll call it from Update each frame. The rise and fall code clamps RiseFall between MinY and MaxY, then tweens cam with DOLocalMoveY. That treats the limits as local heights, which is wrong if they are meant as world heights. I'll use DOMoveY instead of changing the limits. PlayIdlePath has the opposite problem: it saves LastPos from transform.position, a world value, but the camera probably moves back in local space. So LastPos should come from localPosition. LastRot still reads eulerAngles, and I need to check that the code that puts the camera back reads both values in the same space.

Edge cases: MouseKeyboard now runs every frame, including during the idle animation, so I need to see whether it checks isIdle before moving the camera. A test should check two things. First, a clamped rise ends at a world Y between MinY and MaxY. Second, when the idle path stops, the camera goes back to the local position it had when the path started.